In the designer's property grid, the marker Size and the scrollbar SmallChange properties report the wrong default. A fresh control shows them as changed, and Reset or designer code generation uses the wrong value. The declared defaults should match what new objects actually start with.

The Size property declares DefaultValue(ShapeSize.Small), and SmallChange declares DefaultValue(10). The property grid and the code serializer trust these attributes. If the real starting values differ, and they are probably Medium and 1, a new control looks modified in bold. Reset sets the wrong value. Generated code may also skip a property the user really set to Small or 10, because the serializer thinks it is the default. Before I edit, I still need to check the field initializers or constructors to confirm Medium and 1.

I could change the initial values to fit the attributes, but that would change behaviour at run time for existing users. Correcting the metadata only changes design-time behaviour, so I take that route. A test should compare each DefaultValue attribute with the value on a newly constructed instance. It could do this through a PropertyDescriptor, checking that ShouldSerializeValue is false on a fresh object.